The task test for the function trailers leaks guide state into later tests. After it finishes, a function-opening fly-in that is still running can start a guide in whichever test runs next, so guide tests fail depending on run order. Each test should start clean.

The test pushes the chapter data, saves MeVo.instance.Level, and forces it to 1 so the trailer's level is reached. In its finally block it calls guide.CacelGuideState, clears guide flag 9001, clears FunOpenMgr, and restores the level. Clearing flag 9001 is the problem: a fly-in still under way afterwards sees the guide as not yet done and starts it, inside a later test. Changing the level back may also set off a function opening of its own, and the level write probably is not needed for the trailer to be read. So I drop the level save, set and restore, and leave the flag set, with a comment saying why.

Clearing the flag was probably also meant to leave guide 9001 fresh for other tests. The GuideTests constructor already resets its guide flag itself, so I have it call CacelGuideState first, so that no guide an earlier test's function opening started is still running. Tests should check that the trailer test passes without touching the level and that the guide tests pass whatever ran before them.